The enum read and write methods in the serializer, for UserEventType, Team and TeamIDentity, are cluttered with casts that do nothing. The zero member is written as an explicit cast of 0 to the enum type, both in the writer's switch cases and in the reader's assignments. This makes the code harder to scan, and it likely trips "unnecessary cast" warnings that bury real diagnostics. I want these spots written in the plainest form the compiler accepts, matching the cleanup in the other serializer files. The wire format, accepted values and exception behaviour must stay exactly as they are.

Each enum type here gets a writer and a reader. The writer writes a field header and then switches over the enum value. Each case turns a known member into its integer with WriteInt32, and any other value goes to ProtoWriter.ThrowEnumException. The reader calls ReadInt32, switches on the integer, assigns the matching member to result, and hands anything unknown to b.ThrowEnumException with the enum's type. Every case, including zero, casts the integer to the enum, as in (global::Team)0.

For zero that cast is redundant. C# lets the constant 0 convert implicitly to any enum type. So case 0 is a legal label when switching over an enum value, and result = 0 is a legal assignment to an enum-typed variable. Nothing else gets that implicit conversion. The cases for 1, 2, 3 and up must keep their casts, because dropping them would not compile. That is why only the zero entries change and the rest stay as they are. A uniform rewrite to bare integers everywhere is not available. The other serializer files apply the same rule: `!= (int)0` becomes `!= 0`, zero enum comparisons lose their cast, and casts to a type the value already has are dropped from the dictionary enumerators and KeyValuePair writes.

I need to check that the reader's result variable really has the enum type and is not object or int. If it were object, result = 0 would still compile but would mean something different. It is probably the enum, since every other case assigns an enum-typed value to it. The reader's switch runs over num, an int, so case 0 was already a plain integer label there. Only the assignment side changes in the reader.

Behaviour has to stay the same. Zero still writes WriteInt32(0, b). Reading 0 still produces the zero member. Values outside the listed cases still reach the same ThrowEnumException calls. The compiler should emit the same IL for the cast and non-cast forms, so the serialized bytes should not change. If this code is generated, the generator should probably emit the same form, or the next regeneration will bring the casts back. That part still needs a look.

A test should round-trip every defined member of UserEventType, Team and TeamIDentity, with zero included, and assert the bytes written for each. It should also confirm that an undefined numeric value cast to the enum still throws on write, and that an unknown integer on the wire still throws on read. A clean build with no new warnings in these methods is the other check worth keeping.